The receipt item list on a received document lets users open only goods items. A double click or Enter on a service, other, discount, advance or rounding-correction item does nothing, and there is no way to add a new item of any kind from the list. Users need the list to open each of these item kinds in its own editor. They also need to add a new item of a chosen kind, both from the list's context menu and from the "new item" button shown when the list is empty. The list should refresh after saving, and "Repeat" should save the item and start another of the same kind.

Today Grd_OnEdit takes the selected row and branches on its ID_Typ. It only handles the goods case (TypPolozky.Zbozi), opening Polozka_Zbozi with the document's data and AddNew set to False, and calling PoZmene after any result other than Cancel. Every other type falls through silently. Nothing on the grid offers a way to create an item: there is no context menu, and the grid's add button is not enabled. That is the whole gap. The editors for services, other items, discounts, advances and corrections exist, but this list never reaches them.

I want a single place that maps an ID_Typ to its editor and returns how the dialog closed. Both editing and adding will go through it. The alternative the current code suggests is to keep growing the Select Case inside Grd_OnEdit, but then adding would duplicate every constructor call. So I'll pull it out into Otevrit(ID, Typ, Novy). Unknown types return DialogResult.None, which the callers treat as "nothing happened". I'm switching to plain integers (1 goods, 2 service, 4 advance, 7 other, 15 discount, 999 correction) because those are the values the editors write into DOKLADY_Polozky.ID_Typ, and mixing them with the issued-document enum invites mismatches. Each editor has its own constructor shape: Polozka_Sluzba and Polozka_Ostatni take dobropis before bez-DPH, Polozka_Zbozi takes them the other way round, and Polozka_Zaloha takes neither. I need to pass arguments carefully per form. Editing now refreshes only on OK or Retry, not on anything other than Cancel.

Adding follows the pattern the editors expect. I reserve a row with Database.NewID("DOKLADY_Polozky"), then stamp it with type, document, movement direction Prijem and rate. Then I open it with Novy=True. The editor saves the row, or deletes it on Storno. If the UPDATE fails, I report it through ErrorHandler and stop without opening an editor. The reserved row may then linger, and I'm not handling that here. Retry means the editor saved and wants another item of the same kind, so Pridat refreshes and recurses with the same type.

For the UI, one ContextMenuStrip mnPridat is attached to the grid. The grid's OnAddClick shows the same menu at the cursor, so both entry points share the list of kinds. Each menu item carries its type in Tag. ItemClicked closes the menu first, so the modal editor isn't opened under a still-visible dropdown. Asset, consumption, voucher, surcharge and serial-number goods editors aren't wired yet. I'll leave marked spots in both the kind list and Otevrit so they get added in both places together.

This also needs supporting changes elsewhere. Polozka_Sluzba appears to carry duplicate field declarations across its partial class files. Those have to be consolidated, or it won't compile once it's actually referenced. The editors refer to TypZobrazeniPolozek members by names that the received-documents enum may lack, so aliases mapping those names onto Doklady, DodaciListy or Vse are probably needed. Polozka_Zaloha's Left() call is likely ambiguous inside a form and should be qualified with Strings. Other editors may need a similar look.

A test should pin down several things. Double-clicking a row of each listed type opens the matching editor. An unknown type does nothing. The menu offers exactly the six kinds, each tagged with its type. Adding creates a row with the right ID_Typ, ID_Doklad, movement and rate, and Storno leaves no row behind. Retry produces a second item of the same type. The list reloads after OK but not after Cancel.